Going back a page in the device log is wrong for outlets. When an outlet is selected, the previous-page button fills the grid with the PDU's general pduinfo history under Date/Current/Voltage headers. The first page shows that outlet's own loads, under its own headers. It should show that outlet's loads, newest first, with the same columns, headers and widths as its first page. This is needed on MySQL, SQL Server and the local file. Paging also has to be stable and happen once per click: rows must not shift between pages, and the page number must not step back more than once.

Today the previous-page handler opens the local databaseinfo table with a plain SELECT and loops over every row. A row whose sixth column is "1" picks MySQL or SQL Server. Any other row falls through to the local Jet file. Nothing stops the loop after the first match. Several rows therefore mean several decrements of page.Text and several refills of the grid in one click, and the existing comment says so. I will sort databaseinfo by statu descending so the active row comes first, and break at the end of the loop body so only one row is ever acted on. The companion window's handler gets the same treatment, so both windows behave the same way.

The outlet problem is that the device branch only checks that deviceid is set. It always queries pduinfo by ip, whatever level is selected. For level "2" the first page reads pduinfo2 filtered by ip and outlet name, which is probably where lv3name comes from. It also picks its columns by whether the device answers the metering OID through pduadd. A metering PDU gets name, time, kW, kWh, V, A and PF. Any other device gets name, time and current. I will work out that column list once, before opening databaseinfo, so all three engine branches share it and the SNMP query is not repeated per branch.

I could write a separate outlet handler. But the engine selection, the page decrement and the connection handling are already here, so I will override the SQL text after the existing pduinfo query is built and keep the rest as it is. For MySQL that means a LIMIT offset,count on pduinfo2 ordered by pdutime descending. Page 1 gives an offset of 0, so one form covers it. SQL Server and Access have no offset, so I will reuse the TOP … NOT IN (Select TOP …) pattern, ordered by pdutime descending, and leave out the subquery on page 1. As the comment on the pduinfo version notes, repeated key values are dropped together. With pdutime as the key, outlet rows that share a timestamp would vanish together, and that still needs a look against real data.

Parameter binding needs care. The MySQL and SQL Server adapters take a named @pduname next to @deviceid. The Access command binds by position, and its loop currently adds deviceid for every "?". In the outlet text the markers alternate ip and name, both in the outer query and in the subquery. I will count the markers and bind lv3name on the odd ones when level is "2". After filling the grid I will set the outlet headers and widths based on whether the table came back with seven columns or three. Then I break out before the Date/Current/Voltage headers are applied, because those would overwrite the outlet headers or index past three columns.

Ordering matters too. The MySQL LIMIT queries for groupinfo and pduinfo have no ORDER BY, so the database is free to return rows in any order and pages can overlap or skip rows. I will add ORDER BY grouptime and ORDER BY pdudate to those queries, in both the plain and the group-filtered forms, matching the other window.

A test should seed a metering PDU with two loads and an outlet PDU with one outlet, about 25 records each. It should open each window, set 10 rows per page and page 3, then click back twice. Each step should assert the page label and that rows run newest first in the expected span, and the first step should also assert that every row names the chosen outlet and that headers and widths match the first page.